The recipe file list entry (name, time stamp, path) is declared inside the large recipe-editing view model, yet the save dialog, the recipe model and the recipe list all build and compare these entries. As a result, the save dialog depends on the editor for a plain data type. The entry should belong with recipe selection, and vague member names should say what they do. Saving must keep the same behaviour.

RecipeSaveViewModel keeps an ObservableCollection of RecipeViewModel.RecipeFileItem, fills it from the recipe folder with each file's name and formatted write time, and loops over it to find a name match. That match is case-sensitive and has no break, so the last match wins. After a successful save, it stores the recipe path in settings, saves the settings, clears AppServices.Measure.IsDirty, and calls AppServices.Image.SetState(false, true). The item type is being moved to RecipeSelectViewModel.RecipeFileItem. RecipeViewModel and the model class that checks reserved names switch over too. So this file has to follow in its field type, its construction and its foreach.

I keep the old name out of use altogether rather than adding an alias. A leftover alias would let the two names drift apart. In the other files the item's Path member becomes FullPath. The third initializer property here still needs a look to make sure it matches the new member name. SetState is too vague a name, and the image service now calls it InitializeMeasurement. I keep the same (false, true) arguments so nothing changes at run time. The matching loop and its last-match-wins behaviour stay as they are.

A test should cover the following:
- A folder with several recipe files lists each one under its base name with the formatted time.
- A name that appears more than once resolves to the last entry.
- A save stores the path and clears the dirty flag.
- A save triggers image initialization with the same two flags as before.